The startup settings initializer keeps local variables it has no need for: a flag that is only read once, and a game data reference that is fetched during the old-data migration but never used. This adds noise and probably an unused-variable warning. Tidy it without changing startup behaviour.

At startup the initializer turns off full screen, stores the result of RadishGameDataManager.ExistsRadishGameData() in existsData, and returns early if that is true. Otherwise, in the branch where DataManager has no "DataMigrated" key, it assigns GameDataManager.GameData to a local gameData and then loops over stages 1 to 100 to move each old StageState to list index n-1. The existsData flag is read exactly once, right after it is set. So I can put the call straight into the if and keep the comment about the combined save above it. The gameData local seems to go unused in that branch, which is probably where a compiler warning comes from.

The one risk is the GameDataManager.GameData getter. If it lazily loads or builds the data, then dropping the read could change when that happens. I still need to check the getter, and check that the migration loop reaches the data some other way, before I delete the line. Neither edit should change control flow: the early return and the migration conditions stay as they are. Existing startup and migration tests should pass unchanged. A useful test would run a fresh install with old per-key data and check that the stage states migrate to the same indices as before.